When a skinned mesh has a submesh whose material fails to load, the remaining submeshes get the wrong bones. This is because the skipped submesh does not use up its share of the bone palette. Submeshes after a broken one should still get the right bone range, so one bad material does not distort the rest of the model.

In the loop over submeshes, each one reads its boneIds from smeshInfo.bones[jj] and its material pair from materials[jj]. Only when mtrlPair._2 is non-null do we build the matrix palette, and along that path boneStart and boneCount are advanced. When the material is null, nothing happens at all. The comment even says the submesh does not advance boneStart or boneCount. So every later submesh that relies on the running offset reads bones shifted by however many the broken one should have used. That is the misalignment we are seeing.

The fix is an else branch that moves the offset forward without doing any skinning work. I only do this when boneList is null, because that is the case that uses the running boneStart/boneCount window. A submesh with an explicit boneIds list probably does not draw from that shared window. The amount skipped is Math.Min(smeshInfo.bonePaletteSize, boneCount), so we never go past the bones that are left. The comment above the check needs to say the new behaviour. A test should load a mesh whose first submesh has a null material and check that the second submesh's palette starts at the right bone offset.